When a job arrives or changes, the push notification shows the wrong wording. A brand-new job is announced with the "updated job" text, while some non-insert change is labelled as a new job. Users cannot tell at a glance whether they have received a new job or an update to an existing one. The "new job" text should appear only for newly inserted jobs, and every other notifying change should use the update text.

HandleOnJobChanged builds a notification only when State is below 3. Today it picks new_job_message for both the ticker and the content title when State == 2, and update_job_message otherwise. The comment above it says the same thing, so the check matches its comment. The problem is that state 1 is the insert case. A freshly inserted job therefore gets the update text, and state 2, which is probably a modification, gets the "new job" text. I want to confirm state 1 against how BO_Job raises its change events, but the insert meaning is what I'm working from.

The fix is to switch both comparisons to State == 1 and correct the comment to say that state 1 (insert) shows the new-job text. I'm not reworking the gating. The State < 3 condition stays, so states 0 and 2 still notify with the update text and states 3 and above still don't notify. Both the ticker and the title have to change together so they never disagree. A test should check that an inserted job produces the new-job title and that an updated job produces the update title.